We have no started-game coverage of the pre-battle popup and stage-selection jobs. That includes the rate-this-app prompt shown on returning from a won mission and raiding a won mission with tickets. These tests need to reach the pre-battle popup the way the home tests already do, and not copy that navigation, so both files stay in step.

In HomeJobsTests, the navigation helpers are private statics. LandOnTheFirstWorld taps the first world's row and waits for the stage selection scene. SelectTheFirstMission lands there, taps the first light-side mission and returns the pre-battle popup. GenericPopup waits for a plain PopupController. The new pre-battle test class needs the first two of these steps. Its raid test starts from the pre-battle popup of the first mission, so it needs SelectTheFirstMission.

I could copy these helpers into the new class or pull them into a shared base. The smallest change is to widen the three methods to internal and call them as HomeJobsTests.SelectTheFirstMission. Then one tap-and-wait sequence serves both files and cannot drift. I'm also making GenericPopup internal now, since later pre-battle flows probably need it. Their bodies stay the same. The new tests should check the exact outcomes: the raid leaves 2 tickets on the server and on the client profile, and "ask me later" marks RATE_APP_01 as viewed and closes every popup. Both should also confirm that no engine exceptions were raised.